We need to save and restore a device's sensor settings: motion sensitivity, light switch input, ambient brightness options and the attached radar sensor type. As that work touches device code, the Galsaria sensitivity handling must keep working exactly as it does today.

The two legacy Galsaria helpers, RefreshGalsariaSensorSensitivityLegacy and UpdateSensorSensitivityLegacy, compare ExternalDeviceHardwareType against the Galsaria BURRHF24ME value. They name the enum through a partial namespace prefix, Sensors.ExternalDeviceType, which resolves relative to the enclosing BridaLio namespace. The new configuration code refers to ExternalDeviceType without a prefix, after importing BridaLio.Sensors. So the enum probably stays in BridaLio.Sensors, and a prefix is not needed wherever that namespace is imported. A bare "Sensors." prefix is also fragile: if this class, or something in scope, gains a member or type called Sensors while sensor settings get wired in, the prefix would bind to that instead and break the build.

I will use the unqualified ExternalDeviceType in both checks. This relies on BridaLio.Sensors being imported in this file, which still needs a look. I am not fully qualifying the name with BridaLio.Sensors, so that it matches the style of the new code. Nothing about the comparisons, the range test on value, or the SendCommand calls changes. A test only needs to confirm that the project builds and that a Galsaria device still reads and writes sensitivity as before.